Fetching a Backupnote by its BackupNoteID opens a MySQL data reader and never closes it, so each lookup leaves a connection or reader open. Under repeated calls this can exhaust the pool. The reader must always be released, whether a row is found or not.

This method builds a query with the BackupNoteID parameter and gets a MySqlDataReader from MySqlDatabase.GetDataReader. If Read succeeds, it copies each non-empty column into a Backupnote, BackupUser included, and returns the model. Otherwise it returns null. The reader is never disposed on either path, and an exception during mapping would leak it too. Whether GetDataReader opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, disposing the reader also frees the connection, and the leak is worse than a stray reader.

I plan to wrap the reader in a using block that covers the Read check and the mapping. The early return model then runs inside the using, and the reader is disposed on the way out. The return null stays after the block, which is fine because the reader is already released by then. A try/finally calling Close would do the same job but is wordier. The null and empty-string checks per column stay as they are. Other reader-returning methods in this class probably have the same problem and are worth checking separately. A test should fetch an existing ID and a missing ID in a loop well past the pool size and confirm there are no pool-exhaustion errors. It should also confirm the existing ID returns a populated model and the missing one returns null.